A disabled button keeps showing a grey copy of its old picture after its Image is replaced, so the user sees a stale icon until the button is enabled again. The grey picture also loses see-through areas: parts that should let the background show come out dark and solid. The grey copy also goes wrong when the drawn size of the image changes. Separately, the selected index reports a misleading number when no state is selected, and painting the checked flat border wastes a brush on every paint. Disabled buttons should always show the current image in grey, with transparency kept.

Today the paint code builds `_disabledImage` on the first disabled paint, at the clipped size of `destRect`, and reuses it whenever it is not null. The only check is for null. Nothing clears it when `Image` is assigned, and nothing compares its size with the current `destRect`. So after a new image is set on a disabled button, or after the clipped area changes, the old grey bitmap is drawn. The fix is to rebuild when the cached copy is missing or its `Size` differs from `destRect.Size`, and to dispose the old bitmap before replacing it. The `Image` setter also has to dispose and null the cache. The setter has no equality check, so assigning the same image again also forces a rebuild. That is cheap and matches the forced redraw the setter already does.

The transparency loss comes from the greyscale routine. It locks the bitmap as `Format24bppRgb` and walks 3 bytes per pixel. The buffer is a plain `new Bitmap(w, h)`, which I expect is 32bpp with alpha. Probably the image is drawn into it through `_imageAttributes`, so keyed-out pixels end up with zero alpha. Locking as 24bpp hands me a copy with no alpha channel. When it is written back, those pixels probably become opaque, and that is where the dark fill comes from. Locking as `Format32bppArgb` and stepping 4 bytes leaves the alpha byte alone. I keep the stride arithmetic generic: the skip becomes stride minus width times 4. For 32bpp that should be zero, but computing it costs nothing. The channel order comment carries over: blue, green, red, then alpha, with the 0.299 weight still falling on the red byte. The variable names in the loop look swapped, but the weights land on the right bytes, so I leave that alone.

I also reconsider the cache approach itself. Greying on every disabled paint would avoid staleness, but it costs a bitmap allocation and a LockBits pass per paint. Keeping the cache and adding the two invalidation points (image change, size change) is smaller and keeps the existing behaviour otherwise.

Two small fixes sit in the same file. The `SelectedIndex` getter adds `BaseValue` to `_stateManager.SelectedStateIndex` even when that index is negative, meaning nothing is selected. With a nonzero base, "no selection" then reads as some other number. With a base of 1, it even reads as 0, which could look like a real index. The getter should return -1 whenever the state index is below zero. In the FixedSingle border branch, `new SolidBrush(Color.WhiteSmoke)` is created per checked, enabled paint and never disposed. The stock `Brushes.WhiteSmoke` does the same job, and it must not be disposed.

Callers of `SelectedIndex` that relied on the old arithmetic for negative values probably need a look, but I expect they treat negatives as "none" anyway. I also want to check that the control's dispose path releases `_disabledImage`; that is worth confirming but not part of this fix.

A test should build an image with a magenta background and a red square, set it, disable the button, and render it. The red area must come out as 76 in all three channels, and a magenta area must show the background rather than a dark fill. Then, with the button still disabled, it should assign a solid blue image and render again. That pixel must now be 29 grey, proving the stale cache is gone.